Drinking a Healing potion does not give the full heal its stats promise. Its table says 8 HP a second for 10 seconds, which is 80 HP, but the hero ends up with less than that. Healing should restore its whole listed amount over its duration, as the store describes and as players expect from the item they paid for.

Healing is set up as a NetItemHealthAndBuff with HeroLocal targeting, 4 4 0, and timeToFinish=DURATION. Its action applies h=HPS together with a hot buff lasting DURATION with i=1. Using it does start the heal, but the total falls short of HPS times DURATION. My guess is that without the Stay flag the item is treated as spent and torn down once it is used, which cuts off the heal-over-time before timeToFinish runs out. Other lines in this table already use Stay for items that must stay alive while their effect runs, so adding that flag to Healing's field list is the smallest fix that fits how the table works. Changing NetItemHealthAndBuff itself would affect every item that uses it. I still need to check that Minor Healing, which uses a different class, does not hit the same problem.

A test should buy Healing from the store, press its slot, run long enough to cover the full duration, and check that Alice's HP rose by exactly 80. This checks both that the heal does not end early and that it does not overshoot.